Several things go wrong in the main menu. The friendly score-mode button reads "3 goal" instead of "3 goals". When a friendly loads, the loading screen shows the player's own country as the home flag, not the home team picked for the friendly. Starting and abandoning tournaments a few times eventually freezes the game while it draws opponents. The 10000 tournament prize is not saved straight away and does not count up on screen like other earnings. The car's engine stats follow the upgrade being previewed, not the one actually bought. All of these should behave correctly.

Two of these are one-line mistakes. The mode cycle sets modeText to "3 goal" when it moves from mode 2 to 3, so I correct the text. In Loading, mode 1 sets the home flag from selectedCountry while the away flag already uses flags[selectedFriendlyAway]. The home side should match and use flags[selectedFriendlyHome]. I also rewrite the summary comment so it no longer describes the old behaviour.

The freeze is in CalculateLadder. It draws from indexes 1 to 23 with a retry loop that stops only when it finds an unmarked index, and it marks every pick in numerbBool. Nothing ever clears those marks, so each draw uses up seven more teams for the rest of the session. After a few draws the free indexes run out and the loop spins forever. I don't want to clear the whole array, because the player's own team must stay excluded. So before drawing, I clear only the entries the previous draw used, which are numbers[1] onward. On the first call, numbers probably still holds default values, so this would clear whatever index they point to. That needs a look to make sure it can never free the player's slot. A test should run four draw-and-forfeit cycles in a row, check that they finish within a time limit, and check that every saved Team slot is non-zero afterwards.

The prize code adds 10000 to money directly. The old comment admits it only reaches PlayerPrefs when SaveMoney next runs, and the on-screen counter never animates it. Calling UpdateMoney, the path other earnings go through, fixes both. I pass -10000, since UpdateMoney probably treats its argument as a cost, so a negative value adds. I need to confirm that against its body. A test should set up a finished round, then assert that saved Money rises by 10000 at once and that MoneyText reaches the new total after a short wait.

The engine block chooses torque and maxspeed from the currentUpgrade field. That field also holds the level being previewed in the customization screen, so just browsing upgrades changes the real car. Instead of adding more state, I read UpgradeLevel from PlayerPrefs into a local variable of the same name. That keeps the branches that follow unchanged and makes the engine depend only on what was bought. A test should start with a saved level of 2 and check the engine values for that level, which are torque 2400 and speed 200. It should then browse the upgrades and confirm the values have not moved.